The test comments in LookAndSoundTests start with internal bookkeeping labels such as "job 2:" and "job 3:". The sibling test classes use labels like these too. The labels mean nothing to anyone reading the tests. I want the comments to describe only the behaviour each test checks, so they stay readable and do not point to a numbering nobody keeps up.

In this file, SkinsBallAndBackgroundShown and MusicFollowsScenesAndSwitches each carry a comment that starts with a "job N:" prefix before the real description. The same kind of prefix appears across the other test classes: "job 12" in MenuTests, "job 9" to "job 11" in AchievementTests, and "job 1", "job 19" and "join (a)" to "join (c)" in StartTests. The numbers are not contiguous and come from some outside list. A reader cannot act on them, and they will drift as tests are added or removed.

I am only dropping the prefix. The descriptive text after it already says what the test checks, so I keep that unchanged. I will not renumber the labels or add a cross-reference, because either would bring back the same maintenance burden. For consistency, I am making the same edit in the other test classes. Nothing changes in behaviour, so no test needs to change. The only check is that the suite still builds and runs with the same results.